When a new Float network variable is created, the next-address suggestion can point at a single free register that lies between two used ones, for example the gap left after deleting the middle of three Ints at registers 0, 1 and 2. A Float needs two consecutive registers, so the suggestion overlaps a neighbour. It should instead land on the first place with room for the whole value.

Right now GetNextAddress walks freeRegisters in order and skips a candidate only when all 16 of its bits (0..15) are already used. It then takes the lowest unused bit of the first remaining candidate, and a non-Bool gets bit 0. None of this looks at the variable's width. For a Float, a lone free register at 1 with an Int at 2 passes the check, and the Float spills into register 2. I'll compute a type size of 2 for Float and 1 otherwise. A candidate is then also skipped when freeRegisters lacks currentRegister + size − 1. This keeps the existing "last candidate means no address" exit, so a Float with nowhere to fit returns false. Single-register types are unaffected because the extra check asks only about the candidate itself.

I assume freeRegisters already contains everything past the highest used register, so the Float lands at 3. That probably deserves a look in the code that builds the list. The test should follow the deleted-middle scenario: Ints at 0 and 2, request a Float, and expect 3, not 1.